On a client joining a server, the attack settings sent by the server get written into the local Attacks.yml, but the attack items in the running game keep their old stats. The server's attack values should take effect on the client right away, as the other synced files already do, so the stats a player has actually match the server's config.

Right now the reload path loads the config and then, if ObjectDB.instance exists, loops over _attackConfigs and calls ApplyStats on each matching item, skipping entries with no item. After that it fires OnConfigReloaded and logs success only if Reload.PlayerHasSpawned. The client path, OnYamlDataChanged, deserializes _syncedYamlData.Value into _attackConfigs, writes the formatted YAML to ConfigFilePath and fires OnConfigReloaded. It never touches the items, so the new values live only in the dictionary and on disk until something else forces a reload.

I'll move the ObjectDB loop into its own private ApplyAllStats method, keeping the null check. I'll call it from the reload path, where the behaviour stays the same, and from OnYamlDataChanged right after the file write and before OnConfigReloaded. That way subscribers see the items already updated. Calling the full reload from the sync handler instead would go back through LoadConfig and the local file, which is wrong for a client. The extraction keeps a single copy of the apply logic. The success log stays on the reload path only. A test should set the synced value on a non-server instance and check that an item field such as m_attackForce changes, and also that client-side reloads of an edited local file leave the values alone.